The generated EmbeddedExec parser compares lookahead tokens against raw integer type codes such as 100, 8, 13 and 140, mixed in with named constants. Nobody can tell which token is meant, and the checks quietly go wrong when the grammar's token numbering changes. Every lookahead test in this parser should refer to tokens by their symbolic names, so the decision logic is readable and stays correct across grammar regeneration. Parsing behaviour must not change.

In the alt7 decision, the parser picks alternative 2 when the first token equals 100. For alternative 3, the bare type name used as a constant, it checks the following token against a mix of literals and names: 8, 13, 15–16, 18, 21, 35, 37, the range from GT to 64, 77, 85, 120, 128, 132, 135, SR to 140, and 145–146. These numbers only mean something relative to one particular token table. The neighbouring DFA code already tests the same follow set, by name except for 8: 8, BAND, BAND_TO..BOR, BOR_TO, BXOR, COMMA, DIV, DOLLAR, GT..GTCOLON, LAND, LBRACK, LOR, PLUS, RBRACE, RPAREN, SEMI, SR..STAR, THENLEFT..THENRIGHT. So I can map each number to its token: 100 is NEW, 8 is ASSIGN_TO, 13 is BAND, and so on. Range bounds need care. A range such as GT to 64 becomes GT..GTCOLON, and that rewrite is only correct if the token ordering keeps the endpoints in the same relative positions. That is probably true, but I have to check it against the tokens file.

I'm not changing any alternatives or follow sets, and I'm not regenerating with new semantics. Each literal becomes its exact named equivalent. The other hand-edited sections get the same treatment, including the Occurs calls with 2 and 12, which become ParserEnvironment.ACTIONS and PACKAGES. A test should check that inputs such as `new T`, a bare type constant followed by `;`, `,`, `)` and `]`, and one of the THEN operators still parse as before. It should also check that a token outside the follow set is still rejected at the same position.